When a DMX frame string is handed to `BrilavikLinkCommands.CheckDmxFrame`, the result is always empty: no sequences, a length of 0, and `IsValid` false, even for a well-formed frame. As a result, a DMX frame we built ourselves cannot be read back or checked. Parsing should recover the sequence number, the length, the address and data bytes, and whether the checksum matches. A parsed frame should print back to the same text it came from. Frames that are short or have a wrong checksum should still be reported as invalid.

Today the `BrilavikLinkDmxFrame(byte[] bfr)` constructor does nothing, and its comment says so. `CheckDmxFrame` returns an object with no sequences, length 0 and `IsValid` false. Only a null input gives null. I want the constructor to read the buffer. Byte 0 is the sequence id. Byte 1 is the length, which counts the bytes after itself: the two address bytes, the data and the checksum. The address is big-endian in bytes 2 and 3. The data runs from byte 4 for length minus 3 bytes. The checksum sits at index 1 + length.

The frame format gives no marker for where one sequence ends and the next begins. Splitting into several sequences would mean guessing, so I use one sequence whose address takes every byte up to the checksum. That is why a frame holding what was once two sequences comes back as a single sequence with all the data. I compare the frame's own `Checksum` with the trailing byte and set `isValid` only when they match. I guard the bounds explicitly. The buffer needs at least 5 bytes, the length must be at least 3, and the buffer must hold 2 + length bytes. A frame that claims more bytes than it carries then stays invalid and never indexes out of range. The parsed sequence id is written to `seqID`, which the test reads through the static `BrilavikLinkDmxFrame.SeqID`.

I replace the old test, which pinned the empty behaviour. The new test builds a one-sequence frame with the counter at 7 and parses it back. It checks `IsValid`, that the sequence id becomes 7, length 6, the address, the data, and that `ToString` round-trips. It parses a concatenated two-sequence frame and expects one sequence holding all the data. It also checks that changing a data byte makes the frame invalid, that a truncated frame is invalid, and that null still gives null.